In the BGS export upload method, the local variable holding the server's reply to the file POST is named `response1`. The name is vague and hints at a sequence of responses that does not exist. It should say what the value is, so the method reads clearly and is easier to maintain.

The upload method reports the file-upload stage through UploadProgressChanged. It then awaits POST(modifiedUrl, filePath, form) and stores the result in `response1`. After that it raises the finished-stage event and returns that string. The trailing "1" suggests a first of several responses, but only one is ever produced. I'll rename it to `uploadResponse` so it matches the stage naming used in the progress events. The name `response` alone would also work, but it is generic next to the form and URL arguments.

This is purely a local rename. The POST call, both progress notifications (0 of 4 and 4 of 4 stages), and the returned value stay the same, so callers see no behavioural difference. I only need to make sure both uses, the assignment and the return, are updated so it still compiles. No new test is needed. Existing tests that check the returned string, if there are any, should still pass unchanged.